The ads wrapper misbehaves in three situations. If ad setup fails to create its platform instance, the init path crashes on a null reference instead of just doing nothing. When an interstitial or reward-video caching waterfall comes back to the provider it started from, it stops, but the caller's cached callback never fires and later cache requests are not answered. And a server config "android" line turns ads back on even after the game has switched them off with SetAdsEnabled(false). All three should behave sensibly.

In the init path, checkAds is cleared only when instantiation failed, so at that point Instance is null. The else branch still calls Instance.C_ConnectionSucceded() and dereferences null. With no instance there is nothing to connect, so I will guard that call on Instance being non-null rather than try to build an instance late.

In the interstitial and reward-video cache-failure handlers, the waterfall moves to the next weighted provider. When it arrives back at prevProvider, it only logs "Waterfall returned to original provider. Aborting". cachingInterstitials or cachingRewardVideos keeps its in-progress value and onInterstitialCached or onRewardVideoCached is never called. The caller waits forever, and a later cache call probably looks like it is already running. On abort I will reset the counter to the same -1000 value the code uses elsewhere, which seems to mean "not caching", and then invoke the callback with false. A test should cache both kinds, fail every weighted provider, and expect false, false. It should then re-cache and expect true, true, which proves the chain really ended.

In the config parser, the "android" check is a separate if that follows a chain which strips prefixes from frequency keys. A stripped key can therefore equal "android" and be taken for the link line. I will make it part of that else-if chain. That branch also sets gameAllowsAds = true, which overrides the game's own switch. Server permission belongs in serverAllowsAds alone, so I will drop that assignment. A test should call SetAdsEnabled(false), init with an android line, and check that CanShowAds stays false until the game re-enables it. Test teardown should then restore SetAdsEnabled(true).